On the class-assignment form under Mono, two grid actions go wrong. If the user ticks the first class, which is the current row, and presses process, the tick is missed, so no class counts as chosen. And a search run after "Chọn tất cả" plus "Chọn >>" fails to list the applicants again. Both should work as they do elsewhere.

Under Mono the grid keeps the current row in an open edit. In the process handler, the loop over dvLop reads the "Chon" ticks from the class grid, and it misses the uncommitted tick on the current row, so intChonLop stays at zero. In the select-all path, the loop sets "Chon" on every row of grdViewDanhSach's DataView while that edit is still open. After "Chọn >>" moves that row away, the next search fails. I commit the pending edit before each loop: BindingContext(dvLop).EndCurrentEdit() for the class list and grdViewDanhSach.EndEdit() for the applicant grid. Doing it at the source fixes both paths, which is better than working around it in each caller or in the test.

The existing test sets "Chon" straight on the DataRows behind the DataRowViews, which skips the grid and so hides the bug. Instead it should click btnAdd1, focus grdDsLopChon, and tick row 0 column 0 through Bam_o_chon. Then process should report the success message. After that comes a search, optAll1, btnAdd1 and a further search, with the test asserting that lblSo_sv_chon and lblSo_sv both read "3".